The group history screen has no bindable state for whether its history list is visible or whether the share-group pop-up is open. The view cannot show or hide these reliably. The wanted outcome is that both can be toggled from the view model, so the UI updates when they change.

ViewGroupHistoryModel currently exposes GroupHistoryList and the group id as observable properties through SetProperty, but it has no flags for the list's visibility or for the share-group pop-up. Right now the page probably either always shows the list or drives visibility in code-behind, and the pop-up has nothing to bind to. UnitDetailsModel is getting a ShowShareGroupPopUp flag as well, so I'll use that same name here to keep the XAML bindings consistent between pages.

I'll add two bool backing fields with properties, IsGroupHistoryListVisible and ShowShareGroupPopUp, following the existing get/SetProperty pattern so the UI is notified on change. Both default to false. That means whoever loads the history, probably the page's view model, has to set the list flag to true once data arrives. It should probably leave it false when the list is empty. The XAML and the share command still need to bind to these properties. The class is excluded from coverage, so a test would go at the view-model level and check that the flags flip and raise property-changed.